The new-customer form code refers to field-type values by inconsistent names, such as Pricelist, VatType, Number, DropDown, VATLiable, VatLiabale, CustomDropdown and Checkbox, which do not all match each other or the field-type enum. This probably breaks the build. Every place should use one consistent set of names so that price list, VAT, numeric and dropdown fields map and render correctly.

The extension method maps a field definition to a NewCustomerFieldType. It checks UniqueName first for UsesPriceField, VatLiable and PaymentConditionCode. It then checks FieldType for numeric/number, date/datetime and dropdown, and falls back to Text. The mapping returns Pricelist, VatType, Number and DropDown. Other code spells the same cases differently. The Android view builder already switches on Numeric and the view model on PriceList, so the enum members are probably PriceList, VatLiable, Numeric and Dropdown. The mapping's spellings do not fit that. I still need to check the enum itself to confirm this.

I am renaming the references to match the enum, not adding aliases to the enum, because aliases would keep two names for one case. The view model needs the same fix for VATLiable and DropDown in VatLiableSource, DropdownSource and the default-value switch. The Android builder needs it for VatLiabale, CustomDropdown and Checkbox, where Checkbox becomes Boolean. A test should assert that each definition maps to the expected member, that unknown types fall back to Text, and that default values apply for VatLiable and Dropdown fields.